Period names coming from Lorvitor.ParameterLibrary are not recognised when a periods builder is picked. The library calls the titration period "Pap" and suffixes the extended variants with "OpenEnded", such as "PrePapOpenEnded" and "NapOpenEnded". Our mapping expects other names, so valid requests are rejected or never match. The builder lookup should accept the library's names, keep InBed and InBedEnclosing working, and keep rejecting anything unknown. Separately, gaps between marks within an enclosing span are wrong when a mark crosses the span's edge. Such marks must still bound the gaps.

GetBuilder switches on named.Name against our own NamedPeriods constants: PapTitration, PrePapExtended, PapTitrationExtended, OptimalPapExtended, NapExtended and so on. The names that reach it come from Lorvitor.ParameterLibrary's NamedPeriods, which uses "Pap" and an "OpenEnded" suffix. Those names fall through to the default branch and are rejected. The fix is to make each case match the library's spelling exactly while keeping the builder and its boolean flag unchanged. "Pap" maps to PapTitrationPeriodsBuilder(false), each "OpenEnded" name maps to its builder with true, and the Nap variants still take the nap number from Convert.ToInt32(named.Value).

Renaming our constants is one option, and referencing the library's constants is another. But InBed and InBedEnclosing exist only on our side. I would rather have every case read as the literal string it must equal, with a comment saying which names belong to the library and which are ours. I still need to check whether anything else in the project builds NamedPeriod values from the old constants. Any such caller would now hit the default branch and needs updating, and the constants may become dead.

The second problem is in the gap computation. The code calls perspective.Find over period.Enclosing and then inverts the result within that span. It currently passes Period.Relation.Inclusive, which probably selects only marks lying wholly inside the enclosing span. A mark that starts before the span or ends after it is then dropped. Inverting without it reports a gap that runs through time the mark actually covers. Switching to Period.Relation.Touches includes any mark that reaches the span, and Inverted then clips it at the span bounds. The AndWith clipping afterwards is unchanged.

Tests should map every library name to the right builder type and extended flag. They should also show that the old names such as "PapTitration" are now rejected, and that a Nap with a null value gives nap 0. For the gaps, one test should use a mark straddling the enclosing start and another a mark straddling its end, and assert that no gap covers the marked portion inside the span. A mark fully inside the span should still behave as it does today.